The scripted play runner lets tests tap, wait and print the screen text, but it cannot say what a scene object actually draws. That includes whether it is active, its position and y rotation, each renderer's visibility, alpha, shader and texture offset, a line's points, a mesh, or an image's sprite. Taps also reach buttons that are inactive, which no player could press. Scripts cannot pick one of several same-named children, and cannot feed another player's synced view state. Tests need a `look` command, a `sync` command, a `NAME#N` path part, and taps that fail on hidden objects.

Today `Get` hands the whole path to `Host.Find` and throws "no object" when nothing comes back. `Click` and `press` send pointer events, the Button's onClick and the Toggle flip to whatever object that returns. `activeInHierarchy` is never checked, so a script can tap a button inside a closed panel and set off its handler, for example a speak sound. The runner can also only report text, so effects such as a fading ceiling, a scrolling river texture, the shrinking poison circle line or the blood overlay cannot be checked.

I'll add a `Shown` guard that throws an ArgumentException naming `Host.Path(go)` plus "is not active", and call it at the top of `Click` and on the object `press` grabs. Throwing fits the existing error path better than skipping silently: `Get` already reports failures as exceptions, and the runner probably prints those with a "? " prefix, so the script shows why nothing happened. `press` checks only when the press starts. If the object is hidden during the wait, the pointer-up still goes to it, which matches a real finger being lifted.

For inspection, `look` prints one line per object: the path, active or inactive, the position, and the y rotation as a whole number. It then adds a part for each Renderer: its type, shown only if both the renderer is enabled and the object is active in the hierarchy, alpha to two places, shader name and `_MainTex` offset. A LineRenderer with points also gets its point count and first point. Mesh vertex counts and Image state with the sprite name come after. For alpha, a SpriteRenderer's color is read rather than its material color, since that is where sprites carry it. I read `r.material` and `f.mesh` instead of the shared assets because the game probably fades and scrolls per-instance copies, and the shared asset would show stale values. The cost is that looking may create instances. The y rotation and alpha go through InvariantCulture, so those numbers do not depend on the machine's locale.

Paths need a way to address duplicates such as same-named floors or weapons. In `Get` I find the first segment containing `#`, resolve everything before it with `Host.Find`, then walk the remaining segments one child level at a time. Appending "#1" to each segment before splitting means a plain name picks the first match, and "NAME#2" still yields 2 as the index. Edge cases: if the very first segment has `#`, k is 0 and the loop never runs. The empty prefix then probably finds nothing and ends in "no object". A name that really contains `#` would be misread, and a non-numeric index throws a parse error; both seem acceptable for a test tool.

`sync` mirrors `rpc`. It passes a player name, a view id and the remaining words parsed by `Arg` to `PhotonLoopback.SyncFrom`, so `Arg`'s comment should say it covers synced values too. The loopback side and its "no view" message live elsewhere and still need checking against the observed-component order each view expects.

Tests should pin down several things. `look` output should be exact for the ceiling alpha before and after leaving the house, a hidden floor, the river offset moving, and the circle line's point count and first point. A click on the inactive mic button should report "is not active" and play no speak sound. `sync` should let others' deaths lower the live count.